The two restore-INI readers, in WrapHookManager and GameSettingsBackupManager, name their loop variables differently and inconsistently. One uses `lInit`, the other `l` and `p`. I want the same clear naming in both, so that the raw line and the trimmed line are obvious and the code is easier to maintain side by side.

In WrapHookManager's getGameNameListFromRestoreIni, the loop iterates `lInit` over the file's lines and trims it into `l`. The catch block logs `lInit`. The name `lInit` is unclear and does not say that it holds the untrimmed line. The matching reader in GameSettingsBackupManager goes the other way: it iterates `l` and trims into `p`. So the same letter means the raw line in one file and the trimmed line in the other. That is a trap when comparing or copying logic between them.

I'll rename the loop variable to `rawLine` in both places. The trimmed value stays `l`, since all the parsing below already uses `l` here. Only the loop header, the trim line and the catch's Logger.Error call change in WrapHookManager, and GameSettingsBackupManager's uses of `p` become `l`, so behaviour stays the same. The log still prints the untrimmed line. No test should change. Checking that both methods still compile and parse a sample INI the same way is enough.